When force-amplitude-to-zero mode is on, setting the amplitude to 0 on an AWG channel replaces the loaded user waveform with a tiny all-zero waveform. Setting a nonzero amplitude afterwards restores the remembered function, but the trace memory still holds the zeros, so a channel that was playing a user waveform comes back outputting flat zero instead of its signal. Going back to a nonzero amplitude should bring back exactly the waveform that was loaded before the forced zero. The same behaviour is needed on both the M8190A and M8195A channel drivers.

Right now SetAmplitude in force-to-zero mode handles amplitude 0 by building a two-sample zero array and passing it to SetUserFunctionData. It then selects the "VOLATILE" user function and calls SetFunctionInternally(User), so m_CurrentFunction keeps the function to return to. For a nonzero amplitude it only calls SetFunction(m_CurrentFunction). The user data that the zeros overwrote is never reloaded, so if the remembered function is User, it now plays zeros. The driver has no copy of the earlier data, so it cannot restore it.

My plan is for SetUserFunctionData to remember the array it loads, storing it at the end after ":INIT:IMM" has been sent. Loading the zeros goes through that same method, so in the zero branch I save the current remembered array first and put it back afterwards. That way the zero waveform never becomes the thing that gets restored. I also need a flag that records that the trace currently holds forced zeros. That flag, not just a non-null array, decides whether the nonzero branch reloads the data. Without it, every nonzero SetAmplitude in this mode would resend the whole block even when nothing was overwritten. A real SetUserFunctionData call clears the flag, because fresh data has replaced the zeros. Calling 0 twice in a row keeps the original array, because the save and restore happens each time. If no data was ever loaded, the array stays null and nothing is reloaded.

The M8195A driver has the same logic and needs the same fields and edits. The test for each driver should load a 1000-sample sine and read the trace back. It should then turn on ForceAmplitudeToZeroMode, set the amplitude to 0 and then to 0.5, and assert that the trace contents match the first readback.